When the common readiness checks come back not-ready, this unit closes the files in both working folders only for the wrong state. It should run that cleanup for the None state, as the sibling units should too, so files are not left open or closed at the wrong time.

Today, when the readiness result is not Ok, the branch keys on EnuReadyState.Ko. In that branch it calls CloseAllFilesInJalralorFolders with Me.Paths.WorkingFolder(Me.Resources) and Me.Paths(Me.Resources, False). If that close does not return Ok, it ends the trace with FinTrace and returns the close state in place of the original one. The state that should trigger this cleanup is None, not Ko. So a None result currently skips the cleanup, while a Ko result closes files it should leave alone. The many sibling units share the same pattern, including AU3x8409, AU3x8609, AU3x8703 and AU3x8911, and all need the same correction. AU3x8303 is different: it compared against Ok inside a not-Ok branch, so its cleanup could never run. The state named in the comment above the branch does not obviously match any enum member, so that comment is worth a look.

I keep the branch structure and the close-failure precedence as they are, and change only the state being compared. Rewriting the flow would risk altering the trace and return paths that callers probably rely on. With this fix, Ko becomes one of the other non-ready states that return without closing files. A test should check three things. A None result calls the close and returns None when the close succeeds. A failed close returns the close state instead. A Ko result returns without closing anything.